Deleting all interruptions of a learning project throws "Impossible to delete the list of interruptions" whenever the project has no interruptions or more than one. Clearing a project's interruptions should succeed however many rows exist, including zero, so callers can safely reset a project.

The delete-interruptions method binds learning_project_pupilID and then requires ExecuteNonQuery to return exactly 1. Any other row count throws a DataAccessException. That check was probably copied from a single-row delete, and it doesn't fit a bulk delete. A project with two interruptions gets them deleted and then still reports failure. A project with none, such as a second call in a row, fails too. I could compare against the count from GetInterruptions first, but that adds a query and a race for no benefit. Any non-negative count is a valid outcome, so I'll only treat a negative result as an error and update the comment to say this.

The data-access test should show both cases: after adding back an interruption so the project has two, DeleteInterruptions must not throw. A second immediate call on the now-empty project must not throw either, and GetInterruptions should then return 0.